In the EMSAT exam scheduling screen, the test date list loads only for the first subject picked. If the user switches to another subject, the dates of the previous subject stay on screen, so an exam could be booked on a date that does not belong to that subject. The dates should reload whenever the subject changes. Separately, the score view should not crash when the view data is missing.

Right now the SelectedEMSATSubject setter calls LoadTestDateList only when TestDateList?.Count == 0. After the first load the list is never empty again, so choosing a different subject keeps the old dates. I still need to check whether LoadTestDateList uses the selected subject's id when it fetches, which it probably does. I'll keep a private field, _testDateSubjectId, holding the id the list was last loaded for. I'll reload when the list is empty or when that id differs from SelectedEMSATSubject.id, updating the field just before the call. Clearing the list on every change would also work, but that refetches even when the same subject is re-selected. The field avoids that. A null TestDateList makes Count == 0 evaluate to false, so that case depends only on the id comparison. This matches the current behaviour.

In the view-data handler, ViewData is already read with ?. in the lines above, but ViewData.scoreDetails is not. I'll make that check null-conditional too. Tests should show that switching subjects triggers a reload, that re-selecting the same subject does not, and that a null ViewData does not throw.